The overtime final-signature repository writes the same search filtering twice: once for listing a user's signatures and once for calculating employees' overtime at the final step. Both narrow by the search's user, employee, from-date and to-date, and the two copies have to stay identical by hand. This is duplication across the workflow repositories, and it makes it easy for the two screens to drift apart. I want a single definition of that search, shared by both queries, so they always filter the same way. The behaviour users see must not change.

Today GetOverTimeRequestFinalSignaturesByUser and CalculateEmployeesOvertimeFinal each repeat the same four WhereIf filters. Each one applies only when its field in the RequestSearchModel is set. The first keeps signatures whose UserId matches SrchUserId. The second keeps those whose request's EmployeeId matches SrchEmployeeId. The third keeps those whose request's RequestDate is on or after SrchFromDate's date. The fourth keeps those whose RequestDate is strictly before the day after SrchToDate, so the whole to-day is included. Before filtering, the two methods differ only in their base query. The listing excludes NotRequiredNowTurn and keeps tracking on. The calculation uses AsNoTracking and keeps only PendingTurn. After filtering, one sorts by a dynamic column and the other projects into OverTimeRequestCalculateEmpOvertime.

My plan is a private static helper that takes an IQueryable<OverTimeRequestFinalSignature> and the model and returns that query with the four filters composed onto it. Each caller builds its own base query, including its turn condition and tracking mode, and passes it in. It has to take a query rather than build one, because the base queries really do differ. I also considered folding the turn condition into the helper through a parameter. I'm not doing that, because one method uses "not equal" and the other uses "equal". The helper would need a flag or a predicate argument, and that hides more than it saves. Keeping the helper to the shared filters keeps it honest. It can be static because it touches only the query and the model, not _context. The same kind of consolidation is probably worth doing in the sibling workflow repositories, but each place needs its own look.

The filters have to move over exactly as they are, with no semantic drift. The to-date bound stays exclusive on the next day. The from-date stays inclusive on the date part. The nullable checks stay as they are, so .Value is read only inside lambdas guarded by WhereIf's condition. Since they stay expression lambdas on IQueryable, EF still translates them to SQL and nothing runs in memory. Order of composition does not matter for Where clauses, so putting the turn filter before the search filters is fine. AsNoTracking stays on the calculation's base query, and the sorting and projection stay after the helper returns.

No callers need to change, because both public signatures stay the same. I'll add a short comment on the helper saying what it selects.

A test should pin down that both public methods return the same rows as before for each combination of search fields: none set, user only, employee only, from-date only and to-date only. Edge rows should cover a request dated exactly on the from-date, one late on the to-date, and one at midnight the day after, which must be excluded. It should also check that the listing still drops NotRequiredNowTurn rows and the calculation still keeps only PendingTurn rows.